Our test scene builders fill private serialized fields through reflection, and each builder has its own way of doing it. Menu scenes call a bare `Set(obj, "field", value)` pulled in with a static import. Battle tests write `BattleScene.Set(obj, ...)` and `BattleScene.Get<T>(obj, ...)`. Some files carry their own `System.Reflection` usings. The result is duplicated helpers, inconsistent call styles and extra imports in every test file. I want a single way to set or read a private field that is called on the object itself and works the same in every test assembly and scene helper.

Right now the menu scene kit writes private fields through a static helper in the form `Set(target, name, value)`. It is used for the main menu wiring (`sceneLoader`, `loadingScreen`, `continueButton` and so on), for `EmptyBanks` and for `Look`. The battle scene helper has its own `Set`, and tests outside that class reach it as `BattleScene.Set(...)`. It also has a generic `BattleScene.Get<T>(...)` that the result-screen test uses. Menu tests pull the kit's version in with `using static Example.Scenes.Kit`. At least one battle file imports `System.Reflection` directly, probably because of this helper. The behaviour is the same everywhere, but there are several copies spelled differently. Which one a test can call depends on which class it lives in or imports.

The fix I want is one reflection-based setter and getter, written as extension methods on the object, so a call reads `menu.Set("sceneLoader", loader)` or `transition.Set("overrideStartBattle", true)`. The target comes first, so the code reads like an assignment and does not need a static import. The same call then works in kit code, battle scene setup and individual tests. I could have kept the static helpers and pointed them all at one class. That would still leave the import and the class-name prefix at every call site, and it would not fix the mix of styles.

For reading, I am making `Get` return `object` and not keeping it generic. `Assert.Same` compares references, so `screen.Get("victory")` can go in directly. Where a member is needed, the caller casts, as in `((Image)screen.Get("background")).sprite`. That costs a cast at the few read sites but keeps the helper simple. If a wrong type slips in, it fails at the cast with a clear exception and does not silently return null.

Edge cases need care. Some targets are MonoBehaviours, some ScriptableObjects (`BanksMap`, `AnimationMap`, `BuffIconData`), some plain objects (`MainMenuLookInfo`, grid nodes, `BanksMap.SceneBanks`). If any of these is a struct, an extension on `object` would box it, and the write would land on a copy. I need to check whether `SceneBanks` and the grid node type are classes. The field lookup must also walk base types, because fields like `acriveProps` on the manager or `nodeNames` on props may be declared on a base class such as `TurnProp`. The lookup has to include private instance fields. A misspelled name should throw with the type and field in the message, not be ignored.

Beyond this file, every caller has to move over. That covers the settings kit (`rebind.Set("button", ...)`), the battle scene construction, the cover, prop and transition tests, and the credits test's loop over grid parents. Then the old static `Set`/`Get` on the kit and on `BattleScene` can go. After that, the `System.Reflection` using and any static imports that only existed for those helpers should be dropped. I still need to check that each file keeps access to the other kit helpers it uses, such as `Go`, `Add` and `Text`.

A small test for the helper should pin down several things: setting a private field declared on a base class works, `Get` returns the same instance that was set, and an unknown field name throws and does not pass silently. A case with a value-type field shows that the value is stored as given. The existing menu and battle tests act as the wider regression check, since they depend on these fields being wired correctly.